The private method that grabs a camera frame during sign-in is called `ph`, which tells a reader nothing. The sign-in code that calls it and the comments about shared file naming and the image folder also use that opaque name. It should get a descriptive name that says it captures a photo, so the attendance code is easier to follow and maintain. Behaviour must not change.

Right now the sign-in path reads the employee name from the reader, then calls `ph()` to get a byte array. The comment on that method says it stays a one-byte array when the camera isn't running or the capture throws. Two comments point back to the method by that name. One, in the photograph routine, notes that both methods name files to the second and can overwrite each other's files. The other, in `GetImagePath`, notes that the folder is created on first use so both writers can skip the check. The problem is only that `ph` is unreadable. I'm renaming it to `CapturePhoto`, which matches what it does and reads naturally next to `Photograph_Click`. I'm not touching the one-byte fallback or the shared second-resolution file naming, because this is a naming cleanup.

The method is private, so the only caller I expect is the sign-in code, but I still need to search the project for any other `ph(` reference before renaming. I also need to update both comments so they don't name a method that no longer exists. There is nothing new to test. The existing check is simply that sign-in still stores the captured image bytes and shows the "已签到" status message exactly as before.